The subject/term/year selection form picks the student screen it was opened from in three places: when it fills in the class label on load, when it builds the class score query, and when it counts continuous-assessment records. Each place repeats the same inline check of whether a past student is being handled and chooses between the old-student screen's class list and the current-student screen's class list. Maintainers want that choice made in one place so the three uses cannot drift apart. The form's behaviour must stay exactly as it is now.

Right now frmSelectSubjectTermYear reads the class from whichever student screen opened it. The load handler sets lblClass.Text from the Text of the combo, and the two queries take its SelectedValue through DBNum. Each of these repeats the same expression: If(PastStudent, OldStudentInformation.cboClass, EditStudentInfo.cboClass). The only differences are the member read and the table or view name around it. Someone changing how a past student is detected, or adding another source screen, would have to find and edit all three copies. Missing one would quietly query one class while showing another in the label.

I plan to add a private read-only property, StudentClass, that returns the ComboBox from that same If. Each call site then reads StudentClass.Text or StudentClass.SelectedValue. The property keeps the existing PastStudent flag and the default form instances, so I am not building anything new. It evaluates every time it is read, not once at load. That keeps the present behaviour: if PastStudent is set before each query, the query sees the current value, as it does today. Caching the combo in a field would change that timing. I am also not passing the combo in as a constructor argument, because callers use the default instance. The comment above the score query still holds: the opening screen must stay loaded with a class chosen, because the property only picks a control and does not check that a class is selected. I am leaving the view and table name choices (vwPastStudentCA or vwStudentCA, CAPastStudents or Continuousassessment) inline. They are strings rather than a control, and gathering them up would go beyond this clean-up.

frmBroadSheetGraph repeats the same pattern, keyed on frmSelectYearTerm.PastStudent. It should get a matching property so both forms read the same way. The repeated Mono xdg-open branches elsewhere can move to a shared OpenAddress helper in the module in the same tidy-up. Other forms probably carry the same If over the two cboClass controls, and they still need a search.

To test this, open the form once from the current-student screen and once from the old-student screen. Check that the class label matches the chosen class, that the score list is filled from the correct view, and that the record count comes from the correct table. The results should be identical to what each path gives today.